Fish point the wrong way when they turn. While chasing the player, wandering, or diving back in after reaching waterLevel, they should end up with their up axis toward their target. Instead they snap to unrelated orientations unless they start unrotated.

In all three branches of FishController, I build a rotation with Quaternion.FromToRotation(transform.up, target). That rotation is only the delta that carries the current up axis onto the target. I then assign it straight to transform.rotation, which treats the delta as the whole orientation. This works only when the fish's current rotation is identity. Otherwise the fish's up axis lands somewhere other than the target, yet accelerate is still called with transform.up (or with direction). So heading and thrust drift apart. The fix is to apply the delta in world space on top of the current orientation: rotation * transform.rotation. I prefer this to LookRotation or to setting transform.up directly, because FromToRotation gives the smallest turn and keeps the fish's existing roll.

There are edge cases. The dive branch asks for a 180° turn (up to -up), where the axis is ambiguous, though any flip is acceptable. When the player sits exactly on the fish, the vector is zero, and what FromToRotation returns then probably needs a look. ArthropodController's seek direction is also being corrected to point toward the beacon. A test should start a fish at an arbitrary rotation, run one update, and check that transform.up is parallel to the target direction.